In BladeBall, the field `_newTime` holds the ball's position within its back-and-forth cycle, but the name hides that. Readers have to reconstruct its meaning from the modulo arithmetic. It should be renamed so the name says what it holds, and behaviour must not change.

The synced branch takes `GameSceneManager.Instance.GameTime` modulo `_fullTime` and adds `_phaseDelta`. It wraps that sum modulo `_fullTime` again and stores it in `_newTime`. That value is then compared against `_fullTimeHalf`. Below half, the ball moves forward with `_lPos.y = Speed*_newTime`. Otherwise it moves back with `Speed*(_fullTime - _newTime)`. So the value is not "new" in any meaningful sense. It is the elapsed time within one cycle, and I'm naming it `_cycleTime`. I'm keeping it as a field rather than turning it into a local, so that only its name changes.

This is a pure rename of a private field, so the only places to update are its declaration and its uses in the update branch. Siblings like Cannon, MainManager and ItemScroller get the same naming cleanup. A test should still pin down the behaviour. For a given game time and phase, `_lPos.y` should ramp up to half the cycle, then back down, matching the values before the rename.